In the knockback skill-effect invoker, the local that holds the direction from the raiser to each target is called just "vector", which says nothing about its role. Rename it so the push-direction code reads clearly, with no change in behaviour.

Right now the invoker computes the target's position minus the raiser's position into a local named vector. It normalizes it, assigns it to args.targetLoc, and then zeroes targetLoc.y. The name hides that this is the push direction. The comments already explain the odd parts: the vertical component is zeroed after normalizing, so the horizontal push is shorter than one unit when heights differ, and coincident positions give a zero vector. I want to keep those semantics exactly. That means no reordering and no switching to a horizontal-then-normalize approach, since that would change gameplay.

I'll call it pushDir. This mirrors a matching rename in the sight controller, where the same generic local becomes toActor. The change is purely local to this scope, so nothing else in the file needs updating. Existing knockback tests, if any, should still pass unchanged. Worth pinning down: targetLoc keeps y at 0, and coincident positions still yield zero.